Every agent worker tells its scheduler what to do next through SubsequentAction, but the values overlap and are named inconsistently. Examples are Pause, Stop, WaitForResponseTime and WaitNewCommand, or Execute, Continue, LoopImmediately and RepeatImmediate. Each worker picks its own spelling for the same intent, so the code is hard to read and the scheduler's handling is ambiguous. The enum should offer two unambiguous outcomes: pause before the next run, or run again immediately.

In the continuous restore worker, Execute currently returns Pause in three cases: when the local revision folder has no backups, when a restore attempt yields a null result, and in the catch block after logging the error. It returns Execute once every file is restored and its write time recorded through FSDigger.UpdateLastFileWriteTimeUtc. Other workers express the same two intents with different names. Integrity validation uses Stop and Continue, file download uses WaitForResponseTime and LoopImmediately, and file upload uses WaitNewCommand and RepeatImmediate, with None as the "no problem" sentinel from AddNewAzureUploader.

I am collapsing these into ExecuteNextAfterPause and ExecuteNextWithoutPause. Every existing return except the upload sentinel maps cleanly onto one of them, so no behaviour is meant to change. Adding aliases would keep the ambiguity. In this file Pause maps to ExecuteNextAfterPause and Execute to ExecuteNextWithoutPause. The null-result path must still skip recording the write time so the file comes back next run. The upload sentinel becomes Unknown. The scheduler's switch over SubsequentAction and the doc comments need updating too. A test should pin each restore path, including the empty-folder, null-result and exception cases, to the expected value.